The server drops client commands and disconnects. If two messages arrive before the next frame, only the last one is handled. If two players leave in the same frame, only one of their tanks is removed. TCP can also split a command across two reads, and then each half is parsed as if it were a whole command, so that command is lost or garbled. Every command from every player should be acted on once, in order, even when it is split across reads. Every disconnect should remove that player's tank. Otherwise players see moves and shots silently ignored and ghost tanks left on the map.

Right now MessageFromClient and ClientDisconnected run on socket threads. Each one writes a single slot: clientIndex and clientMsg with a messageJustReceived flag, or clientDisconnectedIndex with a clientDisconnected flag. Update checks the flag once per frame and clears it. A second arrival before that frame overwrites the first, and the comment in MessageFromClient even admits this. The flags and fields are also shared across threads with no synchronisation. Each packet is split on ';' and every piece is treated as a complete command, including the last one. So a command cut in half by TCP turns into two malformed pieces that the parser skips.

I'll swap the single slots for ConcurrentQueues: one of (index, message) pairs and one of disconnected indices. The socket threads only enqueue. Update drains each queue with TryDequeue in a while loop, so all the processing still happens on the main thread where Unity objects may be touched. I prefer this to a lock plus a List because it is lock-free and matches a plain producer/consumer pattern. I'll keep clientIndex, clientMsg and clientDisconnectedIndex as the loop variables so the body of the existing command parsing and tank removal barely changes.

For split commands I'll keep a per-client buffer sized by ServerTCP.MAX_PLAYERS. That buffer holds whatever follows the client's last ';'. For each message I prepend the buffer, split on ';', store the final piece back, and process only the pieces before it. So a command counts only once its terminating ';' has arrived. This probably means clients must end every command with ';', and a trailing piece with no ';' waits for the next read. I should check that the test helper's Send appends one. Empty pieces are still skipped. The buffer for a disconnected slot is never cleared, but ServerTCP does not reuse closed slots, so stale text can't reach a new player.

Tests should cover three cases. Two players leaving in the same window should both lose their tanks. Two players sending status in the same frame should both get answers. A "move" written raw in one read and finished in a later read should still move the tank. Alongside this, ServerTCP's AcceptCallback needs a lock over the slot search, and a connection that finds no free slot should be closed.